When a purchase event's business object is swapped, an already-built freight line wrapper is not re-pointed at the new object's freight line if the lines collection was never built. The screen keeps showing stale freight data. Any existing freight wrapper should follow the new business object.

In OnBusinessObjectChanged the method returns early whenever _lines is null. The reasoning in the comment is that lazy getters will build from the new business object later. That is true for the lines, but _freightLine can be built independently of _lines. When the freight wrapper exists and the lines do not, the early return skips the _freightLine?.InjectBusinessObject call. The wrapper stays bound to the old object's IPurchaseEventFreightLine. I could force Lines to build before injecting, but that throws away the lazy behaviour. Instead, I'll return early only when both _lines and _freightLine are null, and guard the Lines.InjectBusinessObjectList call with a null check on _lines. Touching the Lines getter would otherwise build it needlessly.

The purchase quote facade and another sibling facade have the same pattern, so they need the same guard. A test should build only the freight wrapper, swap the business object, and check that the wrapper now reflects the new freight line. It should also check that the lines were not forced to build. A second case is when the new object has no freight line, so SingleOrDefault yields null.